There is no test showing that a player can call back their own rally once it has set out. The alliance handler tests should show that recalling an outgoing rally from the battle details view sends the recall request for the right rally and closes the rally detail popup. That way a regression in this flow gets caught.

The existing AllianceHandlerTests drive the UI with helpers like Tap, WaitFor, CloseAll and game fixtures such as KnightSiege. None of them checks the recall path for a rally the player started that is already marching. I want a test that opens BattleDetailsBtn, switches to the war tab through warToggle and opens cityRallyAttack. It then waits for AllianceRallyDetailPopUp and checks that the disband control on its rallyInfo is inactive, since a rally that has left should offer a callback, not a disband.

Next the test taps callbackBt. It asserts that game sent "rally:recall" and that the last call's params carry rally_id 802, which is probably the id in the KnightSiege fixture and still needs a check. Last, it runs frames until no AllianceRallyDetailPopUp remains, with a bound of 10, so a popup that never closes fails the test instead of hanging. Then it calls CloseAll. No production code changes for this.